Prioritizing records such as project issues, risks, beliefs, obstacles, wishes and dream team roles currently goes through timeline-chart entry types, and the prioritizers take edit forms as arguments. That is the wrong abstraction. Prioritization logic should deal with plain records, so it can compare and query records without any UI or chart machinery. It also needs to work wherever records exist, not only where a form or chart does.

Right now the ProjectIssue class exposes RecordPrioritizer typed as TimeChartEntry and returns an IssuePrioritizer that derives from TimeChartAreaEntry. Its AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria methods take RecordEditForm parameters. Yet the bodies immediately cast those arguments to ProjectIssue, with "as" in AreRelated and a direct cast in the other two. So the methods only work because the thing passed in is really a record. The signature misrepresents what is needed and ties prioritization to form and chart types. I'll make the property return the prioritizer interface, derive from the record prioritizer base, and take RecordBase everywhere. The bodies and casts can stay as they are. The "as" cast in AreRelated should still handle a non-ProjectIssue argument the same way it does now.

This has to land together in every RecordBase subclass that overrides RecordPrioritizer: Risk, Belief, Obstacle, Wish, Dream2, DreamTeamRole and probably others. Otherwise the overrides won't match the base declarations, which must change in the same step. Callers that currently pass forms need a look too. Tests should show that two issues with matching keys are reported as related, that unrelated ones are not, and that the criteria methods return the issue's own criteria.